When the ranking popup is closed before its chart data arrives and then opened again, it does not reliably show the rows that the late response delivered. Reopening should list every ranked player exactly once, so the ranking is not shown incomplete after a quick close.

The rank test already opens the popup with BtnRank, checks shark07's row and score, and checks that the GetCharts query carries the channel. What it does not cover is a GetCharts answer that lands after PopupRank(Clone) has been closed with BtnClose. I suspect the late callback is dropped, or it fills rows that the next opening does not carry over. Either way, the reopened list can lack rows. It might also duplicate them if a fresh request appends to rows that are already there.

I mean to extend the existing test rather than add a new one, because it already has the world set up. The test closes, reopens, and closes the popup again before the answer arrives. It waits until three GetCharts requests have gone out, runs the engine for 0.3 seconds so the late answer is handled, and opens the popup once more. It then asserts that the nickname rows are exactly shark07 and tester01, in that order. This pins down two things: no row goes missing, and no row appears twice.